The Enemy class no longer builds against the current player, game manager, settings and enemy-stats APIs. It still goes through the old global shortcuts for the player, enemy list and settings, and through stat sub-objects that have been flattened. Beyond compiling, several behaviours are missing. Enemies with a configured starting AI state never enter it. Death does not reliably reach the base character logic or notify listeners. Nothing reports aggro changes or destruction. Drops cannot be suppressed per enemy. Enemies need to compile and behave correctly again so that arenas, cameras and UI can react to them.

Right now Enemy reaches the player through GM.player, checks GM.instance, reads health-bar visibility from GameSettings.s.enemyHealthBars, and queries GM.enemies for both closest-crab lookups and membership tests. The player refactor has moved the player to Player.instance, and the spear's state enum now sits on PlayerSpear. So every GM.player access and the Spear.SpearState comparison in the yank coroutine have to move over. The stats type has also been flattened. Drop amounts, clip ranges and the fishing flag now come from stats.umamiDrops, stats.clipDrops and stats.requireFishingGame instead of nested objects, and GetClips needs the same treatment. Health bars become a user setting read by key, in both showEntityHealth and the healthbar toggle.

For the enemy list, I'll lean on the static using for SpearTech rather than a new facade, so the closest-crab lookup is called unqualified. For the collision check I'll use the static allEnemies list that Enemy already removes itself from on destroy. I should probably confirm that GetClosestCrabTransform resolves where I expect and that allEnemies holds the same set GM.enemies did.

The behavioural gaps are more interesting. Start only calls base.Start, so p_startingState is never entered. I'll transition into it there, but only when _currentAIState is still null, so a subclass or spawner that already picked a state isn't overridden. DeathEvent is a serialized UnityEvent with no initializer. An enemy added from code would therefore have it null, and invoking it would throw, so I'll construct it inline.

In Die, after the deadInner guard, nothing calls base.Die, sets the Dead state or fires DeathEvent. I'll do all three right after deadInner flips, before drops and freeze. Listeners then see the enemy as dead, and the guard keeps the event from firing twice on repeated Die calls. What base.Die itself does still needs a look, in case it re-enters anything here.

The partial class's other half exposes an aggro-changed event and an entity-destroyed event. I'll raise the first in the aggro setter, after _aggro is assigned, so subscribers read the new value. The second fires at the end of the destroy path, after removal from allEnemies and activeEnemies. SpawnDropsRoutine should also bail when canSpawnDrops is false, so arena-spawned or scripted enemies can die without loot. In DropHat, HideOnDeath and DisableHat I'll replace the `this as Boss` checks with isBoss. Enemies that act as bosses without deriving from Boss are then treated consistently. I need to confirm isBoss is true for every Boss subclass so nothing regresses.

One edge I'll leave alone but keep in mind: withinAggroRadius only dereferences Player.instance when GameManager.instance exists. If the manager is present while the player is not yet spawned, that probably still throws, and it is worth checking against scene load order.

A test should pin down a few things. An enemy with a starting state but no current state is in that state after Start, while one with a preset state keeps it. Killing an enemy invokes DeathEvent exactly once, and its state reads Dead. Setting canSpawnDrops to false yields no drops. Toggling aggro raises the change notification with the new value. Destroying the enemy raises the destroyed notification and removes it from both lists. Turning the health-bar user setting off hides the bar.